The push-and-switch level test barely checks pushing. It makes the player jump into a raised crate and only asserts some rightward speed with no vertical speed. Plain walking into a crate should send it off at exactly the configured push power, and the test should hold that.

Right now PushAndRotatingSwitch turns on canPush and leaves pushPower at its default. It floats a gravity-free crate at a height of 3, holds Horizontal and Space, and then accepts any velocity.x above 0.5 with y equal to 0. The jump seems to be there only so the player can reach the crate, so the test covers a jump-push case and not the ordinary walk-push. The loose bound also lets a wrong push magnitude or direction go unnoticed.

I'll set pushPower to 3 explicitly so the expected value is stated in the test and doesn't depend on a default. I'll lower the crate to a height of 2 so that walking right alone should make contact, and drop the Space key. Then I can assert the full velocity equals (3, 0, 0). The exact equality only holds if push assigns the body's velocity from pushPower and the move direction rather than adding force, so I need to check push for that and adjust it if not. Gravity stays off, so y should stay exactly 0. The lever and wheel half of the test stays the same.